MoveTo on the tweener does not honour its duration. The lerp factor is based on time since the level loaded, so any move started after the first seconds snaps to the target at once. It should glide over the requested duration no matter when it starts.

Right now Update lerps between startPositon and endPosition using Time.timeSinceLevelLoad / position.duration. That ratio measures time since level load, not time since MoveTo was called. Lerp clamps it to 1, so late in a level the factor is already at or past 1 and the object jumps straight to endPosition. Meanwhile duration is decremented every frame, so the divisor shrinks too. The countdown already tracks the remaining time, so I only need a fixed reference. I'll store the initial duration as fullDuration in MoveTo and use 1 − duration / fullDuration as the factor. That keeps the existing countdown and the skip for inactive objects, so a paused transform stays frozen with its progress preserved.

A zero duration would divide by zero, so when fullDuration is not positive I use 1 directly and it moves at once. The struct needs the new field. A test should call MoveTo after many frames, for example 180 at 1/60, then step about half the duration and check the object sits near the midpoint rather than at the target.